Adding a repeating event from the repeat events dialog shows a card with a locally invented Id, not the real stored row. Until the owner reloads, that card has a different Id and lacks fields like content and project. The card should reflect the saved event immediately.

Right now, after the edit dialog returns, I call app.Supabase.AddEventAsync and throw away its result. Then I build a fresh Event by hand with Guid.NewGuid() for the Id, copying only title, start, end and the repeat fields. The comment admits that the stored row only shows up when the owner reloads. So the card in _items has an Id that matches nothing in the backend, and content and project are missing. Any follow-up action on that card before a reload would probably target the wrong Id.

Going by the call site, AddEventAsync probably already returns the inserted Event, so I'll assign its result to newEv and add that to _items instead of building one myself. I need to confirm the return type and whether it can come back null on failure, since the code adds newEv with no check. NeedsReload and UpdateEmptyState stay as they are. A test should check that the added item's Id and content match what the service returned.